Under mono the 原文下载 link column (yuanwen_dl) in both order screens shows no text. Because a link cell's clickable area is its text, a real mouse click on it does nothing. Also, when a refresh fails because the web service cannot be reached, users get the generic "调用对于对象无效" error rather than the network-failure message. Both should be fixed. The screen tests should cover these with real mouse clicks, a failed refresh, a lone CQVIP refresh and WanFang status text. They should also stop depending on the order in which browser processes report URLs.

In the tests, every link click goes through ClickCell, which raises OnCellContentClick directly on the grid. The handler runs whether or not anything is drawn in the cell, so the tests pass while a real user under mono sees an empty 原文下载 column. The yuanwen_dl column has no DataPropertyName, and mono does not paint a NullValue. The cell therefore has no text and its content bounds are empty. To catch this, I want a test helper that moves the real pointer with xdotool to the centre of the cell's content area. I get that point from GetCellDisplayRectangle offset by ContentBounds and mapped through PointToScreen. The helper then pumps the message loop for a while before returning. It runs Application.DoEvents with short sleeps, 20 rounds at 50 ms, so the click is handled before the assertions run.

The fix in the application is small. In both binding loops that already style each row of dataGridViewOtherSysOrder, I set the yuanwen_dl cell's value to "下载", next to where the id column gets its text. A per-row value set after binding is used instead of relying on NullValue or adding a data property. That matches how the id link column already gets its text, and it works the same on mono and .NET.

The second bug is in the exception-to-message mapping. The InvalidOperationException branch comes before the network-related branches. WebException derives from InvalidOperationException, so an unreachable server probably lands in the generic branch. Moving that branch after the SoapException one lets the more specific network messages match first. The startup test that already clicks the guide without a browser gets a second scenario. In it the middle screen searches, points the service addresses at a free and dead port, ticks an order and presses buttonRefresh with the real mouse. It expects the 可插接协议 network message. For that, Search and the ticking part of Refresh need to be callable from the other test class. So I split the checkbox ticking out of Refresh and make both it and Search internal. The finally block must restore the server addresses.

The browser URL assertions assume a fixed order, but each URL is written by its own browser process. Now that one click goes through xdotool and the message loop, the arrival order is not guaranteed. I compare against the ordinal-sorted list instead. I stop indexing into the captured array and download the known URLs by name.

Extra coverage comes while I am here. After submitting a WanFang order on the others screen, its row should read 检测完成 and 报告下载. A refresh with only a CQVIP order ticked should pop no validate-code prompt. I arm ExpectMessage, assert TakeMessages is empty and then Reset, so a stray prompt would fail rather than hang. On the others screen, a real mouse click on WF10016's yuanwen_dl should open the /yuanwen/100016.txt URL alongside the existing two.

One edge case matters. The mouse helper needs the row scrolled into view and the form visible, or GetCellDisplayRectangle returns an empty rectangle and the click misses. The rows used are probably few enough that this holds, but I should check it if a click ever lands nowhere.